The test that checks the game's sound manager starts the sound engine with its master group should exercise the sound manager the world itself uses. Today it builds its own copy by reflection on a separate object, so it can pass while the world's real audio setup is wrong.

Right now the test looks up "Game.GameSoundManagerComponent" by name through the assembly of GameLocalStorageComponent and creates an instance with Activator.CreateInstance. It sets MasterGroupName on that instance, attaches it to a new "Sound" object via Online.Add, and relies on that attach to start it. It never touches the manager the fixture's world actually owns, so it does not prove the world wires in the game's manager. I want to take fixture.World.Audio directly and assert that its type name is GameSoundManagerComponent, which pins that the world uses the game's subclass rather than a base SoundManagerComponent.

The world has presumably already started when the fixture was built, so setting MasterGroupName afterwards does nothing on its own. I call OnStart explicitly, the same call the world's start makes, and then check VoxManager.MasterGroupName. Because the manager is shared with the fixture, cleanup can no longer destroy a holder. Instead I reset MasterGroupName to null and restore VoxManager's original master name, so other tests using the same fixture are not affected.